When writing the memory block to a ComBox device, the memory bank is unlocked first and locked again after the last write. If any write in between fails with an exception, the lock step never runs and the device is left with the bank unlocked. The bank should be locked again whether the writes succeed or fail.

Right now the write method in ComBoxMemoryHandler calls UnlockMemoryBank with the bank number from ParameterTable.Get(11) and the node. It then writes each address from its values slot and calls LockMemoryBank at the very end. These calls run one after another in plain sequence. Any exception from a write, such as a communication error or a bad value, skips the lock. The bank is then left unlocked on the device, which the comments treat as a state the device must not be left in.

I'm wrapping the writes in try/finally, with LockMemoryBank in the finally block. The exception still reaches the caller, so nothing gets swallowed, but the lock always runs. The unlock call stays outside the try. If unlocking itself throws, there is nothing to re-lock. Catching and retrying isn't wanted here; the aim is only to restore the bank state. One catch is that if LockMemoryBank throws inside finally, it hides the original exception. I accept that. A test should make a write throw and check that LockMemoryBank is still called with the same bank number and node, and that the exception still reaches the caller.